Two UI flows misbehave. The "go to level selection" action sends players to the main panel instead of the level selection screen. When an ad fails to load, "Not Available" is written into the star counter label, which players barely notice. The action should open level selection, and the failure notice should appear in the visible not-enough message.

In UIManager, GoToLevelSelectionPanel hides the current panel and then sets currentPanel to mainPanel. The method name says one thing and the game does another. The tests encode that bug: after a game over they assert Shown("MainPanel"). FailToLoad overwrites starCollectLevel.text with "Not Available", so the star count is clobbered, and the notice never appears in its own panel. The existing test digs into the component to read starCollectLevel.

I will point the method at levelSelectionPanel. I will write the notice to notEnoughMsg and activate its game object, then keep the existing Invoke of HideMessage after 2 seconds. The tests should pin down three things: that level selection is shown and GameOver is not; that Text("NotEnough") reads "Not Available" through the public helper rather than through an internal field; and that the message is still shown around 1.9 s. The unchanged lines after that wait still need a check against what HideMessage does to notEnoughMsg.